ThreadProcQueue has two problems. First, a queue created and looked up from many threads at once is not always found by FromThread from its own thread, and construction can fail outright. The shared registry of live queues and the counter used for default thread names are both updated with no coordination. Second, in the function form, when an ExceptionThrown handler marks a failure as handled, the failed item is not moved past, so the queue never gets to the items behind it. Both paths should behave predictably: every queue is findable from its thread, and a handled failure moves on to the next item.

The static `_instances` list of weak references is scanned by FromThread and appended to by the constructor. Neither does any locking. The scan also calls RemoveAt on dead entries while other threads may be adding entries. A List is not safe under that, so a lookup can miss a freshly added queue, or a concurrent Add/RemoveAt can throw. `_NextInstanceNumber` is read and then incremented in two steps, so two queues built at the same moment can get the same number and therefore the same default name.

The fix is to lock `_instances` around both the scan-and-prune loop in FromThread and the Add in the constructor. Locking on the list itself is fine because it is private and static. For the counter, `Interlocked.Increment(ref _NextInstanceNumber) - 1` keeps the old numbering, where the third queue is still "TPQ 2", without needing a lock. I won't change the single-pass pruning that stops at the first match. It is documented and harmless.

For the exception path: when `_procRoutine == null`, the function form is in use. After a handled exception, the item that failed is still at the head of `_queue`, so it is never moved past and the items behind it are stuck. I'll dequeue it under `_queueLock`, guarding on `Count > 0` in case the queue was cleared meanwhile. The proc form is left alone. An unhandled exception still rethrows before this point.

Tests should cover both changes. The first enqueues 1 and 2 into a function-form queue whose handler sets Handled, throws on 1, and checks that the attempts are exactly [1, 2] and that WaitForQueueEmpty succeeds. The second runs a stress test: several worker threads each repeatedly spin up a thread that builds a run-on-current-thread queue and checks that FromThread returns that same queue. Any mismatch or exception counts as a miss, and the test expects zero misses.